Passive skill lookups use bare numbers as keys, such as 14 for the run-speed bonus in BattleObject. Readers have to check a comment or the table to know what each key means. The lookups should say which passive kind they read, so that the code documents itself and stays in line with the passive table.

In BattleObject's movement code, the extra run speed comes from thisBaseCharInfo.PassiveSkill.TryGetValue(14, ...). If that passive exists, fExSpeed becomes its fValue. The move call gets RunSpeed * fValue and the animation plays at 1 + fValue. With no such passive the extra is 0 and the rate is 1. Only the comment and a list in the e_PassiveKind summary tie the literal 14 to the run-speed meaning. DBDefine.e_PassiveKind already exists, and PassiveSkill is keyed by it, so I will key the lookup by (int)e_PassiveKind.RunSpeedUp. The behaviour does not change as long as RunSpeedUp equals 14, and I need to check the enum to confirm that.

The stat code in CharacterStackInfo gets the same treatment for attack, HP and the two critical kinds. Once the names carry the meaning, the numeric list in the enum's summary can go, and I will reword the comments. A test should show that a character with the run-speed passive still gets the same extra speed, and that one without it gets zero.